Tests that don't create a test book, such as plain tests of time parsing and formatting helpers, need the German language file loaded. Today it loads only when the book test class is first touched. A second problem: waiting for a handler can crash when that handler fires again after the wait ends, because it calls into an already-disposed event. Tests should get the language file on demand, and late handler calls should be harmless.

Today the shared constructor of TestBuch assigns KochbuchManager.Übersetzen from Deutsch.lng in the application base directory. That only runs once something touches TestBuch. A helper test class for ModelHelper that never builds a book therefore probably sees no translation, and the unit words it parses depend on that. So I move the load into a public shared SprachdateiLaden and have the shared constructor call it. Other test classes can call it from their own shared constructors. Loading twice just assigns the same translation again.

WarteAuf creates a ManualResetEvent in a Using block, but the handler that anmelden attaches stays registered. If the event fires again after the block ends, fertig.Set() hits a disposed handle and throws on whatever thread raised the event. Detaching the handler isn't possible here, because WarteAuf only receives the attaching step through an Action(Of Action). So I leave the event undisposed, add a comment saying why, and let the GC collect it. A test should raise the event twice and check that nothing throws.